The UI test fixture's Dispose clears the shared MyUISettingsC atlas and font fields by itself. Meanwhile a test class keeps its own partial copy of that reset, which leaves atlasAutoUpdate and assetFont set. Every test, mid-test or at disposal, should reset the same complete set of assets so no state leaks between tests.

Right now UiScene.Dispose destroys the Anchor and root objects. It nulls atlas through atlas4, number, atlasAutoUpdate, font and assetFont. Then it resets UrlManagerC.serverRes and serverUrl and cleans up UpdatedFolder. UiPartTests, which derives from UiScene, has its own private static TearDownAssets. That copy nulls only the four atlases, number and font. It skips atlasAutoUpdate and assetFont, so a test that calls it can still see a stale auto-update atlas or asset font from earlier.

I'll move the asset reset into a protected static TearDownAssets on UiScene and have Dispose call it. I'll delete the subclass copy so its existing calls bind to the base version. A static method keeps those call sites valid with no other edits. Making it protected rather than public keeps it scoped to test fixtures. A test should check that after TearDownAssets, all eight MyUISettingsC fields, including atlasAutoUpdate and assetFont, are null.